OpenModule serves two purposes. Plain menu navigation opens a module with no action. The bill-audit flow opens a module in "Audit" mode with a selected bill. Mixing both makes the navigation helper harder to read. The audit path should stay behaviourally identical, and plain navigation should stay parameter-free.

Right now OpenModule takes nodeName plus optional action and param. It also derives the FormNodeParam boolean from whether action is non-null, so every caller pays for a signature only one site uses. The single caller that passes extras is the shop-bill handler. After SelectShopBillForm.Select returns a non-null StoIo, it calls OpenModule with "Audit" and the bill. Every other caller probably passes just the node name.

I'll reduce OpenModule to nodeName only and pass null action, null param and false explicitly. The audit handler will build its own FormNodeParam with "Audit", the bill and true, calling ShowForm directly. One difference: the direct call skips the empty-name guard and no longer sets Global.LastLoadModuleName for the audit path. I should check whether anything relies on that. A test should confirm audit still opens with the bill, and that menu clicks open with no action.